Clearing a workbook's report formula results should clear them on every sheet in the workbook, not only on one of them. Text results should become empty, numeric results zero, and the formulas themselves must remain. Otherwise stale computed values survive on the other sheets.

Right now `ClearReportFormulaResult` on the book probably only touches a single sheet, likely the active one. I'd rather walk all of `book.Sheets` inside the book-level method and apply the same per-sheet clearing to each one. Asking callers to loop themselves would mean every caller has to remember to do it. I still need to check whether the per-sheet clearing logic can be reused as is, or whether it assumes the active sheet.

The clearing has to respect the result type. A formula that yields text, like A1&"x", should read back as "". A numeric one, like A1*A1, should read back as 0. `GetFormula` must still return the original formula text afterwards.

The test should build two sheets, one with a text formula and one with a numeric formula, and recalculate both. It should confirm "2x" and 16.0 before the clear. After the clear it should assert "" and 0 on the respective sheets, and check that the second sheet's formula is untouched.